The data save test inserts a sub-row into table A02 with the placeholder value "Acme" in A0201 and then looks it up by that text. The value should plainly describe what the test checks, so a reader of the test or of the database can tell what the row is for.

The test fills the A02 dataset through FillDataSet and adds a new row with pid, status 1 and A0201 set to "Acme". It saves via frm.SaveData inside a MessageBoxWatcher and asserts that selecting pid from A02 where A0201 is 'Acme' returns id. "Acme" is a made-up company name with nothing to do with the test. It says nothing about why the row exists, and a generic word like that could in principle match other data.

I'll use "Saved sub-row" instead. It contains no quote characters, so it drops straight into the literal SQL in the Scalar call. The value is written and read in two places, and both must change together or the assertion breaks. Other tests or fixtures may also use "Acme", and that still needs a look. What the test pins down stays the same: the saved sub-row keeps the parent's pid.